Our scripts are full of casts that do nothing. Operands that are already the right type get cast again, as in (float)1280/(float)768, ((int)500-score) and (float)score/(float)500, and the same cluttered aspect-ratio and score-gauge arithmetic is repeated across MultiManager and several other managers. This noise makes simple math harder to read and review, and it invites static-analysis warnings. I want the redundant casts cleaned out of this arithmetic. Every computed value must stay exactly as it is: screen scale factors, the "remaining/500" score text and the gauge width.

In MultiManager, Awake works out a screen-width factor twice. Once it does this for Vars.screenWid and once for the local screenWid, each time using (float)1280/(float)768 and (float)Screen.height/(float)Screen.width. Several places then build myScore.text from ((int)500-score) and size guage.width from (int)((float)score/(float)500*guageFull). None of these inner casts does anything. 500 is already an int. A float literal written as 1280f/768f gives the same constant. Once Screen.height is cast to float, C# promotes Screen.width to float on its own, so the division is still floating-point.

I'll rewrite each expression in its shortest form that keeps the same meaning. The constants become 1280f/768f. The ratio becomes (float)Screen.height/Screen.width. The score text becomes (500-score). The gauge becomes (int)(score/500f*guageFull). The one place I must be careful is the casts that decide the kind of division. If I dropped the leading (float) on Screen.height, the ratio would become integer division and truncate, which would throw off every scale factor. The same goes for score/500f: the f suffix is what stops integer division, so it has to stay. The outer (int) on the gauge also stays, because guage.width is an int and the float result needs an explicit narrowing.

The same cleanup belongs in the other scripts that repeat this pattern. Panel_Ranking, GameManager and TitleManager have the same screen ratio. In Vars, a (char)→(int) cast inside Convert.ToString(c, 2) can go because char converts to int implicitly. TitleManager passes int coordinates into new Vector3, and int converts to float implicitly there. Other files probably have similar casts, and those still need a look. I'm leaving the duplicated logic, such as the two screenWid blocks, as it is. Merging them would change structure, and this task is only about the casts.

Nothing should change at runtime, so a test should check that the outputs stay identical. For a non-square resolution, screenWid should equal 1280f/768f divided by the float height/width ratio. For a score such as 250 against 500, the text should read "250/500" and the gauge width should be half of guageFull, truncated to an int. Both should also hold at the edges, where score is 0 or 500.